Deleting a history card goes wrong when two projects share a name: the saved record of the other card with that name can be removed instead of the one deleted. When a card's project file is missing and the user agrees to drop it, only the card disappears. Its record stays in the saved history, and the remaining cards are not renumbered. Each card should always remove exactly its own record, and the numbering should stay consistent.

The delete handler looks up the history node with _history.Nodes.Find on ProjectName == hc.uiLinkLabelProjectName.Text. Find returns the first match, so when two records share a name, deleting the second card can drop the first card's node. The project file that gets deleted is still hc.Path, so the file and the record end up out of step. The missing-file branch of opening a card only calls Controls.Remove(hc). The node stays in the history file and comes back on the next start, and no renumbering runs, so a gap is left in the numbers. I'll move the body of the delete into one helper that matches the node by n.Path == hc.Path, since the path identifies a card and the name does not. Both the delete button and the missing-file prompt will call it after their own question. The File.Exists guard already copes with a file that is gone.

The test needs four records with two of them sharing a name and one file deleted. It deletes one of the same-named cards, then opens the missing-file card and answers OK. It should check that the cards left are numbered "1" and "2" with the right paths, that the saved history keeps exactly those two paths in order, and that the deleted card's file is gone.